Filtering the SMS text audit search by customer code, transaction id, work order id or create date does not behave correctly. The query runs against the viewSmsTextAudit view, but these filters refer to columns of the underlying SmsTextAudit table instead of the view. The filters need to apply to the view being queried, so that each search parameter narrows the results as expected. The inclusive start and end date semantics, where either bound can be used alone, must keep working.

Today the method builds an entity query and hands it to PmUtilities.GetEntities<viewSmsTextAudit>, so the target entity is the view. Yet the clauses for CustomerCode, TransactionId, WorkOrderId and both CreateDate bounds use SmsTextAuditDataRow's EntityColumn members, which describe the base table's entity. With an ORM of this kind, a clause on a column from another entity type probably either throws when the query runs or is treated as a foreign column that does not match the view. Either way the filter does not apply as intended. The fix is to point each clause at the matching viewSmsTextAuditDataRow column. I am assuming the view exposes CustomerCodeEntityColumn, TransactionIdEntityColumn, WorkOrderIdEntityColumn and CreateDateEntityColumn under those names, and I need to check that.

The other route the code suggests is to query the SmsTextAudit table instead and keep the table columns. That would change the return type and lose whatever the view adds, so retargeting the columns is the smaller and correct move. The clauses above line 71 also need a look to confirm they already reference the view and are not left mixed.

The comparison operators do not change: GE for CreateDate_Start, LE for CreateDate_End, and EQ with the "> 0" guards for the ids and code. Tests should check each filter on its own against view rows, and check the inclusive date edges with a row created exactly at the start and at the end. They should also cover an open range where only one bound is set.